Every place that sets up an infraction detector and then needs to tune it repeats the same steps. It registers the detector, searches the root again with GetComponentInChildren to find the component it just made, and sometimes deactivates its GameObject by hand so the infraction service can start it later. This is noisy and easy to get wrong. Setting up a detector should give the caller the component directly, and the caller should be able to ask for it to start inactive.

Right now Infractions.Detector<T> creates a child GameObject under root, adds T, sets "id" and "category", and returns nothing. Callers that need to configure the component then run root.GetComponentInChildren<T>(true) to get back what was just built. This happens in the collision detectors, the crane cargo collision, the dumper's brake temperature detector and the forklift's overturn detector. The collision detectors also call gameObject.SetActive(false), because their Update reads state that their Init sets up, so they have to wait until the service enables them. That lookup could also return the wrong instance if root ever holds two detectors of the same type.

I'll have Detector return T and take an optional inactive flag that defaults to false. It calls go.SetActive(!inactive) itself. Existing callers that ignore the return value keep compiling, and their objects stay active. The three collision sites pass true. The brake-temperature and overturn sites only take the return value. The crane site used to deactivate after setting its fields and will now deactivate before, which should be harmless for private fields set through reflection. A test should check that the returned component sits on a new child of root with id and category set, and that the child is inactive only when inactive is requested.